The scene download controller sets Screen.sleepTimeout using the bare numbers -1 and -2, and a reader cannot tell what those numbers mean. The intent, keeping the screen awake during downloads and restoring the system's own setting afterwards, should be readable directly in the code.

Right now the controller writes -1 to Screen.sleepTimeout when it starts work on the first entry in HTList. It writes -2 in three places: when downloading is stopped and the StartDown coroutine is halted, in the else branch inside the download loop, and in the later else branch that clears IsStartDown. Those values match Unity's SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. With bare numbers, though, it is easy to mix them up, or to later "fix" one into a positive timeout by mistake.

I'll replace each literal with the named SleepTimeout constant that has the same value. Behaviour does not change at all. I'm not moving any of the calls or adding a restore in other exit paths, because that would be a separate change. There is nothing new to test. A quick check that the screen still stays awake while downloading and goes back to the system setting after stop or completion is enough.